When the mall opens, UIMallControl tells quest tracking about it by sending a bare magic number (22u) on the "QuestFunction" message. This is hard to read and easy to get out of step with what quest listeners expect. The broadcast should name the mall-opening function so it reads clearly and stays in line with the quest data's definitions.

When UIMallControl enters the mall, it sends the enter-mall network message and then broadcasts "QuestFunction" with the literal 22u, using DONT_REQUIRE_LISTENER. That number only means "opened mall" to someone who already knows the quest function table. The same problem shows up in the studio window (12u, 13u, 14u) and in the fresher reward window (19u), where a comment even warns that the value must match the listeners. I'll cast the matching member of PrideLor.Client.Data.Quest.CompleteUseFunction, UF_OpenMall, to uint. I won't add a local constant, because a second copy of the number could drift from the quest data.

Two things stay the same: the broadcast still goes out as Messenger<uint> with the same mode, and it still fires right after the enter message, before the wedding-ring tab check. The one risk is whether UF_OpenMall actually equals 22. If it doesn't, mall-open quests stop completing, so I need to check the enum value. A test should confirm that opening the mall still broadcasts the same uint that quest listeners match on.